If a swipe in the air fires no attack (for example, a swipe to the left without the dash), the deer stays stuck with that swipe's direction afterwards. Once it lands, the stick no longer walks it at normal speed. A swipe that fires nothing should leave stick or key movement working as before.

In playerControls the swipe handling sets `left` or `right` from the swipe's direction before deciding which attack to fire, such as the dash or the razor coroutine. When none of those branches start an attack, the flag stays set. The stick and key handling probably only sets its own direction and speed when that flag is not already set, so a stale `left` overrides later input. I'm fixing this at the end of the swipe branch: if `isAttacking` is still false, I clear both `left` and `right`, so the next stick or key input sets the direction again along with its speed. This is simpler than guarding each attack branch separately, and it leaves swipes that do fire an attack untouched.

The test lets the deer settle and jumps. While it is in the air it swipes left, and then it waits for a landing. After that it holds the stick left and checks that the velocity reaches about -11 and that no errors are logged.